In the manifest save flow of this view model, the child-save result variable and the helper that triggers navigation to history have cryptic names (`chldresult` and `updt`). Someone reading the save logic cannot tell what `updt` does without jumping to it. I want both renamed to descriptive names so the flow reads clearly. Behaviour must stay exactly the same.

After the child grid is serialized and sent through `serviceHelper.SaveData` with `Constants.Srv_SaveManifestChild`, the response sits in `chldresult`. Its `code` drives `MsgType` and `Msg`. When the code is exactly 1, `Device.BeginInvokeOnMainThread(updt)` is posted. `updt` is a private async void method that only calls `NavigateToHistory()`. Its doc comment already explains its purpose, but the name does not, so the call site is hard to read.

This is a naming-only change. I'll rename `chldresult` to `childResult`, and `updt` to `RaiseNavigateToHistory`, which says what the method does. I'll update every use inside the block: the `MsgType` expression, the `code == 1` check, and the `BeginInvokeOnMainThread` argument. The method's signature, its body, the message logic and the main-thread posting stay as they are. `updt` is private, but other references to it in this class still need a look, such as other save paths or event hookups, so that nothing is left pointing at the old name. No test should change. Building the project and doing a quick save that navigates to history is enough to confirm behaviour is unchanged.